The test harness's Player can tap, wait and run console commands, but it offers no way to read back what is on the board or to play a shot. Tests about levels, matching, popping, progression and the map each need to find the fish that is loaded, read the positions and colours of bubbles, start a level from the map, and aim and release a fish. Without shared support, every test file would parse console output and build gesture commands itself. The Player should make these player actions easy to write.

Right now Player wraps the host. Do runs commands in order and returns everything they printed, and Log returns everything printed since the start. The console already has a `list TAG` command. As the new tests read it, each line gives an object's name, then its position in parentheses as "x, y", and then, separated by spaces, a colour and, for fish, a state such as "Loaded". Nothing turns that text into values, so tests cannot find where the loaded fish is before they drag from it.

I'll put a small Thing record on Player (name, x, y, color, state) and a List(tag) that parses each line. It finds " (" and the next ')', splits the coordinates on ", ", and reads the remaining tokens as colour and state. Names can contain parentheses, for example "(Clone)", so I search for the space before "(". I also skip any line where either marker is missing rather than throwing. Colour and state are null when absent. Floats are parsed with the invariant culture, and commands are formatted with "0.###" in the invariant culture too. That way a comma decimal separator on a different machine won't break press or move. On top of that sit LoadedFish, PlayLevel(n) (tap LevelPoint n, wait, tap PlayButton, wait), and Shoot(x, y), which presses on the loaded fish, moves to the target, waits briefly, releases and waits the given seconds. Point is public because tests build their own aimed gestures, for example at an angle.

The Progression tests currently carry their own copy of this parsing, which could later call Player.List instead. Tests should check that a level's bubbles parse with colours, that exactly one fish reports Loaded, and that a shot aimed from it actually leaves the slingshot.